Variables of the password element type are not handled consistently. Some places use element type names that no longer match the enum, and the copy calls that save and restore the initial-stage variables file use the wrong argument name. Password variables must always have their values encrypted when saved to the workspace variables file and decrypted when loaded, whatever their MaskValue flag says. This has to match the masking done everywhere else.

Right now the serializer encrypts a variable's value on save, and decrypts it inside a try block on load, when MaskValue is set or ElementType equals ElementType.Secure. Other places that should mean the same thing use different names for that type: Secure, SecureText, Querying and AzureKeyVault. The enum member these checks should be aligned on is ElementType.Password, so I am aligning on it. If the save and load checks disagree with the property getter and setter on the variable, which also check the type, a password variable without MaskValue could be written in plain text and then fail to decrypt. Or it could be decrypted twice. So both serializer checks change to Password together with the variable class, the duplicate-values check, the masking in the build module, the descriptor code and the stepping code. I am not adding alias members to the enum, because that would only keep the split alive.

The two FileUtilities.CopyFile calls that save and restore the initial-stage variables file pass a named argument, overwrite. I will rename it to overwriteExisting, which is probably the parameter's actual name; I still need to check the signature. I am keeping the named form so it stays clear that the copy replaces an existing file.

A test should do a save/load round trip for a Password variable with MaskValue false. It should check that the stored value is encrypted and that the loaded value equals the original. A second test should copy to an initial-stage file that already exists and restore from it, replacing the existing content in both directions.